The activation dialog keeps the shared activation object in a field with an unclear, misleading name (moClientFunctions), and the licensing wizard that creates that object and hands it to the dialog calls its own field _customBuffer. Neither name says what the object is, so a reader has to trace types to see that both refer to the same ActivationService instance. Both fields should carry names that plainly describe the activation service. This is a readability cleanup only: every step of the dialog and wizard should behave exactly as it does today.

Today the dialog stores the ActivationService it receives from its caller in a private field named moClientFunctions. The constructor assigns the licensing argument to it, and the field is then used in several places: when moving to steps 3, 5 and 6 to fetch an authorization number, in TryOnline, in the step-advance logic that calls CheckAuthorization and GetResponseStatus, and when opening a registry key through GetRegistryKeyPath. The name suggests a bag of client helper functions rather than the single service object that it is.

The wizard side has the same problem in a worse form. It creates the ActivationService in a field called _customBuffer, which reads like a byte buffer. That field is passed into frmActivationMain, frmDeactivate, and the registry helpers, and it is used for serial validation and lookups. Because the two names differ and neither matches the type, it is hard to see that one instance flows from the wizard into the dialogs.

I am renaming both fields to match the type: activationService in the dialog and _activationService in the wizard, following the underscore convention that file already uses. I considered a wrapper or interface to make the role clearer, but that would change structure and risk behavior for no gain. A plain rename removes the confusion and keeps every call, argument and condition the same.

The care needed is completeness. Every use in the dialog has to change together, including the null comparisons that guard against a missing service, so no stale reference remains and no guard is lost. In the wizard, every reference changes the same way: the validity check, the constructor arguments to both dialogs, the registry write and delete calls, and the CForSerialNumber and CDispose calls. The compiler catches any missed reference to a private field. Still, I want to search for the old names in strings, comments, or designer code, since the compiler cannot check those. Other classes such as frmDeactivate probably name their own fields differently, and they can keep those names because the change is local to these two files.

There is no new behavior to test. The existing flows should still pass unchanged: entering a product key in the wizard, opening the activation dialog and moving through the steps that fetch authorization numbers, and running deactivation. A build with no errors, plus a quick manual run through those steps, confirms that the rename did not change the logic.